When importing a CSV, a record whose associations field fits on one line still makes the importer read further characters, up to the next double quote. This swallows following data into Assocs or hits end of file and drops the record. Only genuinely open quoted fields should read on.

Right now, after building the record from csLine, sucess starts as false, so the loop always runs. It reads characters with sr.Read until it sees a double quote (34), appending each to Assocs. That is only correct when the associations field was cut off mid-quote by the line split. When csLine[10] already holds its full value, the loop eats into the next lines. If no quote follows, Read returns -1 and Convert.ToChar throws, and the per-line catch drops a record that was valid.

I'll start sucess from whether Assocs has an even number of double quotes. An even count means every quote is closed, so nothing more needs reading. An odd count means one is still open, so the existing loop runs as before. I'm keeping the loop and updating its comment. A test should check a single-line field with no quotes, one with balanced quotes, and one spanning lines.